The color interpolation in this helper wraps every channel in a cast to int around a clamp call that already returns an int. The casts are noise that hurts readability. The wanted outcome is the same blended color with the redundant casts gone.

The blend builds a color with Color.FromArgb from four channels. Each channel is computed as self times m plus other times t, cast to int, clamped to 0 through 255 by GGUtils.Clamp, and then cast to int a second time. Because the argument is already an int, the call probably resolves to an int overload of Clamp, so the outer cast does nothing. I should confirm that overload exists and returns int before I drop the cast. If only a float or generic version existed, the outer cast would still be needed.

I'm keeping the inner cast. It decides how the fractional blend result gets truncated before clamping, and removing it could change which Clamp overload is picked and so change rounding. Behaviour should stay the same, with identical channel values. A quick test blending two known colors at t of 0, 1 and a midpoint should check the resulting ARGB values, including the clamping at 0 and 255.